In the unavailable-dates code, two spots use enum members that don't match the shared definitions the rest of the codebase now uses. One is the inactive flag on a placeholder unavailable date. The other is the sort type used to look up the default weekend unavailable reason. Bring both in line so the class builds and behaves like its neighbours.

The fallback branch in clsUnavailableDates builds a placeholder unavailable date with ID 0, inactive, and no reason. It sets Active from ICS_Enums.ICSEnums.YesNoType.NoValue. Elsewhere, yes/no flags are written with DBConnector.YesNoType, as the fatigue processor does when it assigns DBConnector.YesNoType.Yes. So I'll switch this to DBConnector.YesNoType.No. The meaning stays "inactive", but it now uses the same enum everything else stores. Whether the old member and No hold the same underlying value still needs a look.

The weekend branch fetches UNAVAILABLE_REASON through GetParamClass and passes SearchParam_SortByTypes.Sort_DefaultFirst. Other callers pass members such as ID, Description or None. I'll use NumField1 and keep SortOption_DefaultFirst as the third argument, because that still asks for the default entry first. The ID = 0 check that shows clsUnavailableDays_1 and returns Nothing stays exactly as it is. A test should check two things: the placeholder comes back with ID 0, No and reason 0, and on a weekend the configured default reason is returned.